Two instances of this NSX policy model can compare equal but produce different hash codes when each holds its own certificate list with the same contents. That breaks hash-based collections and deduplication. Equal instances should always hash the same, whichever list object holds the certificates.

GetHashCode starts at 41 and folds BindIdentity into the hash. For Certificates, though, it calls GetHashCode on the list itself. That hashes the list reference, not its contents, and the existing comment already admits the flaw. Equality probably compares certificates element by element, so two equal instances with separate lists usually get different hashes. That breaks the hashing contract for dictionaries and sets.

I'll keep the null check on Certificates and iterate the list instead, folding each certificate's hash with the same *59 step. A null element counts as 0, so it can't throw. Order matters here, which fits an ordered sequence comparison in Equals; that assumption still needs a check there. An empty list now adds nothing to the hash, which is fine. A test should build two equal instances with distinct lists holding the same certificates, including a null element, and assert the hashes match. It should also confirm that reordering the list changes the hash only if Equals also treats order as significant.